When the program exits, the actions registered with the shutdown process registry never run: telemetry is not flushed, metrics are not stopped and panners are not shut down. They should run exactly once when the program's container is disposed, even if disposal happens more than once.

Right now the Bootstrapper registers ShutdownProcessRegistry only as IShutdownProcessRegistry. Nothing calls its actions when the container goes away, so everything plugins and services register for shutdown is simply lost at exit. I want the registry to run its actions as the container ends. I'll register it as IShutdownProcessRegistryInternal too and give that interface a Shutdown method. Right after Container is built, I'll resolve the registry and subscribe to CurrentScopeEnding. Resolving it up front matters, because nothing can resolve from a container that is being disposed. That event also fires before any services are disposed, so the actions can still use them. Making the registry IDisposable would be less reliable, because its disposal order relative to other singletons is unclear.

The test should build a real TestBootstrapper on a temp folder and register a counting action. It then disposes Services twice and asserts the count is exactly one. That pins down both that the actions run on disposal and that a second dispose does not run them again.